The gameplay screen is full of bare numbers. Level contexts are checked as 1, 2 and 3, and the number of key colours is hard-coded as 6 in loops over the inventory and the door remote lists. A reader has to remember that 2 means a generated level and 3 means a level played from the editor. Comments like "only context 2" describe this because the code itself does not. I want these checks to read by meaning and to share one definition with the other screens that set or test the same values. Behaviour must stay exactly as it is.

Gameplay decides several things from Level.Context. In play-button handling it calls API.GeneratedLevelPlay when the context is 2. Pause-menu regeneration returns early unless the context is 2. The controls label adds the "G: Generate New Level" hint for 2. The title label says "Generated Level" for 2 and adds the local username for 3. EndGameplay returns to the editor for 3. Completion reporting branches on 1 and 2. Start skips the info menu for 3. Separately, UpdateInventory and the door-remote reset both loop KeyIndex/DoorIndex from 0 while less than 6. That 6 has to match the six key icons, the six KeySmall textures and the size of Level.DoorRemotes.

The problem is that none of these numbers carry their meaning. The same values are assigned in MainMenu (1 for created and tutorial levels, 2 for generated), compared in PauseMenu, and the key count shows up again in App where the HUD key slots are built and in Level where DoorRemotes is allocated. If any of them drifts, nothing ties them together. So I'll give the contexts named constants on Level: CONTEXT_CREATED, CONTEXT_GENERATED and CONTEXT_EDITOR. The key count becomes Entity.KEY_COLORS, and every site uses those names. An enum for Context is the other obvious choice. But Context is a plain int today, assigned and compared across several classes, so constants keep the type unchanged and the edit mechanical. Key colours belong with Entity, next to keys and doors, not with Gameplay.

Values have to be preserved exactly: CONTEXT_CREATED must be 1, CONTEXT_GENERATED 2, CONTEXT_EDITOR 3 and KEY_COLORS 6. Tutorial levels use the created context too, so no separate tutorial constant is needed. The completion logic is subtle and I must not alter it. Logged-in players report only for generated levels. Otherwise the report happens for created or generated levels. The dangling `else` followed by an `if` on the next line keeps working because the conditions are only renamed. The comment about context 3 starting at once gets reworded to say "editor context". The comments that still say "context 2" or "six key slots" are harmless, though they now read a little oddly.

Beyond this file, the same renaming goes through MainMenu, PauseMenu (where `!(Level.Context == 2)` becomes a plain inequality), App's HUD key container and Level's DoorRemotes setup. Level also swaps its 400 loops for MAX_WIDTH/MAX_HEIGHT. The level list screens switch to width constants, including RANK_WIDTH in their format strings. I need to make sure those constants exist with the right values where they are referenced. Any other place that compares Context to a literal still needs a search so none are left behind.

One edge case: KeyControl.GetChild is indexed up to KEY_COLORS − 1. That only works if the HUD really has that many children. Since App builds the container with the same constant, the two now stay in step by construction.

A test should pin down that each context constant keeps its numeric value. It should check that the HUD key container has KEY_COLORS children and that DoorRemotes has KEY_COLORS lists. Then it should cover the behaviour by context. Generated levels show the G hint, the "Generated Level" title and the enabled regenerate button. Editor levels return to the editor and skip the info menu. Completion is reported for created and generated levels when logged out, and only for generated levels when logged in.